The repository reads for active Canvas enrollment courses take a TenantId but ignore it. They return active rows from every tenant, or the first matching course from any tenant. Each read should return only the calling tenant's data, so tenants never see one another's courses.

Right now the list read on CanvasActiveEnrollmentCourses filters only on Status == 1. The TenantId argument goes to the log record and nowhere else, so the caller gets active rows for all tenants. The single-row lookup has the same problem. It matches Status == 1 and CanvasCoursesId.ToString() == CanvasSisId, and FirstOrDefault can pick up another tenant's course whenever two tenants share a course id. The fix is to add s.TenantId == TenantId to both predicates and rewrite the comments so they say the rows are tenant-scoped. I'm changing the queries themselves rather than filtering after ToList, so the database does the narrowing. Callers keep the same signatures.

The same gap exists in the sibling repositories: enrollments, grades, loggers, OAuth2 configurations and access tokens. Those need the same tenant predicate so behaviour stays consistent. Tests should seed active rows for two tenants that share a course id. They should check that the list holds only the caller's rows, that the lookup returns the caller's row, and that the lookup returns null when only another tenant has a match.